The table-handling code in the spreadsheet's Win layer no longer matches the current names in the rest of the codebase, so it fails to reference the right option type, action value and table-changing constant. It needs to line up with the renamed identifiers again, so that table clearing and table-range changes are still detected and handled as before.

In this file, the clear path checks the low two bits of actionData.ManipulationOptions by masking with a cast of 3 to ManipulationOptions. It only calls tableManager.ProcessClearTables when one of those bits is set. In two other places the code detects a table range change by comparing actionData.Action to Actions.TableOperation and actionData._actionDetails to TABLE.TABLE_CHANGING. One of those places decides shouldStopProcessing from filter state. The other compares the current table range with the requested one and fires adding or removing events. The other files in this change appear to rename these members: the options enum is now BaseManipulationOptions, the action value is Actions.Table, and the table-changing constant sits on Worksheet, next to Worksheet.CLEAR, which this code already uses. So the stale names here probably no longer resolve.

The fix only renames the references and keeps the logic the same. The mask stays 3, and both conditions keep the same shape. I should still check that ManipulationOptions on actionData is now typed as BaseManipulationOptions, so the bitwise AND compiles without extra casts, and that Worksheet.TABLE_CHANGING has the same value the old constant had. A test should clear a range that overlaps a table with each low option bit set and with neither set. A second test should resize a filtered table and confirm that processing stops and the adding and removing events still fire with the right counts.